The Configurator screen that maps companies to the cloud (Servizi Online) no longer matches the EstroAF framework API it is built against. Some calls pass plain strings where the framework expects text items, build message items without an id, use a named argument the modal helper does not have, and use an old operator name. Related screens in the module have similar mismatches. The module needs to build again against the current framework. Every user-facing message, confirmation, warning and tenant filter must behave exactly as before, with the same Italian texts.

This screen talks to the framework in a few places. It shows a message when the SuperUser has no strong password. It asks Yes/No before removing an association and returns "Operazione annullata" as a warning if the user says No. It reports "Nessuna azione eseguita" when nothing ran. It opens the OnlineCustomSyncTable modal with a parameter entity, and it filters the DBSources lookup by IdTenant. Each of these calls is written against signatures the framework probably no longer offers. ShowUserMessage is given a bare string. MessageItem is built as text plus MessageType with no id. ShowModal gets a parameterEntity named argument. The filter uses Operator.Equals.

The fix is to match the call sites to the current API, not to change behaviour. Elsewhere in this file, messages already go through TextItem and pass -1 as the id before extra arguments, so I'll do the same. The strong-password text goes inside a TextItem. The three warning MessageItems get -1 between the text and MessageType.Warning. The modal argument becomes serverParam. The filter uses Operator.Equal. I don't want to add local overloads or wrapper helpers to keep the old shapes alive. That would hide the drift from the framework, and the sibling screens are being moved to the framework names in the same way: MessageType.Warning for Attention and Question, DataType.Int, UserContextCore.Current, MailType.Normal, CardEntityState.Added, and DMSType.ApplicationDB.

The message texts must stay character for character the same, including the concatenated strong-password sentence. The -1 id has to go before the type so the arguments bind to the right overload. In the cancel branches, the Yes/No comparison against UserMessageResult.No and the early return stay as they are. Only the returned item's construction changes. The tenant filter still compares the DBSources IdTenant column with UserContextCore.Current.IdTenant. I still need to check that Operator.Equal means the same equality test, and that serverParam passes the entity through to the modal unchanged.

A test should confirm four things. A tenant only sees its own DB sources in the lookup. Answering No on removal returns a single warning with the "Operazione annullata" text. The no-action path shows its warning. The custom sync table modal receives the prepared parameter and leaves the row untouched on a null or empty result.